PenType cannot be cloned the way the other chart structures are being made cloneable. Code that copies chart settings needs a PenType copy it can change without touching the original, through the standard .NET cloning interface. The copy should carry over every field of the pen.

PenType is a Serializable structure in ChartStructures. Right now it has a ToString-style builder that returns a string, but no way to produce a copy through ICloneable. Its sibling structures (BrushType, TickmarkStructure, FillFormatStructure and others) are getting the same Friend Clone, which implements ICloneable.Clone and returns a boxed copy. Structures that contain a pen will probably want to call DirectCast(x.Clone(), PenType) in the same way. For that to compile, PenType needs the method, and its declaration needs Implements ICloneable, which I still have to check on the partial definition.

I am building a New PenType and copying Version, Color, ColorX, Pattern, Pen, Width and PenX one by one rather than relying on the struct's implicit value copy. That keeps it consistent with the siblings, where structure fields go through their own Clone and arrays are duplicated. Every PenType field is assigned directly here. That only gives a fully independent copy if none of them is a reference type or array. I need to check the types of Pen, Pattern and ColorX, and clone any that are reference types or arrays. A test should clone a populated PenType, check that every field matches, then change the copy and confirm the original is unchanged.